After a player claims the monthly activity reward, or submits the recharge-activity contact form, the red-dot badge on the matching activity group item keeps showing. The player is told something is still pending when nothing is. The badge should show while a reward or submission is outstanding and go away as soon as it is claimed or submitted. Tests should cover both activities.

In the recharge flow, the small-panel submit handler closes the form and sets `activel.typle = 2`. It then calls `activel.UIChange()`. That only changes the panel's own view state. The activity's data record keeps its old `Activity_IsFinish` value. The badge on the group item is probably computed from that data field and not from the panel's `typle`, so it never learns the activity is done. I'll set `activel.data.Activity_IsFinish = 2` before `UIChange()` so the data and the view agree. I'm not adding a separate flag on the panel, because any other code reading the activity data would still see it as unfinished. The monthly claim path probably has the same gap. I still need to look at how its claim handler updates its data and whatever drives the badge refresh. I also need to check whether the group item re-reads the badge state on change or only when it is built.

The tests should pin down both sides of the transition. For the monthly activity, the `ActivityGroupMonthlyItem` badge is on before tapping claim. After the claim, the diamonds go up by 30 and the badge is off. For recharge, the `ActivityGroupRechargeItem` badge is on while `AccumulatedYes` is active. After the form is submitted and `typle` becomes 2, the badge is off. Checking the badge both before and after keeps a badge that is simply never shown from passing the test.